The upscaler request to the DeepAI service creates an HttpClient and disposes it only at the end of the happy path. If the post fails, returns no response or no content, or reading the body throws, the client is never disposed. Repeated failures on the worker thread can leak connections and sockets. The client should always be cleaned up, whether the request succeeds or fails.

Right now the method builds a multipart form, creates a new HttpClient with the api.deepai.org base address, and blocks on PostAsync with task.Wait(). It throws "No response" or "No response content" when those checks fail, reads the body through a StreamReader into xmlString, closes the reader, and only then calls client.Dispose(). Any exception before that last call, whether from the post, the two explicit throws, or the read, skips the dispose. So each failed upscale attempt leaves a client behind. I could add a try/finally, but a using block is the idiomatic form and needs less code.

I'll wrap the client's lifetime in a using block and move everything that touches the client or the response inside it. Because xmlString is consumed by the later JSON parsing, I'll declare it before the block and assign it inside, so the code after the block still sees it. The synchronous wait and the existing exception messages stay as they are. The StreamReader and response are still not wrapped in using, so they close only on success; that is worth a look later. A test should check that a failing request still disposes the client, and that a successful request returns the same parsed reply as before.